The loyalty data shown on the guest screen only appears if something explicitly pushes the order's context or subscribes the guest screen service. In a running front, nothing does, so guests see no points or promotions. Likewise, the product nomenclature only reaches SailPlay when someone calls the upload by hand. The plugin should do both on its own at startup. The guest screen should follow every order change from the start. The nomenclature should be uploaded once without blocking the cashier, and again only when it changes. The tests should check this startup behaviour rather than manual calls.

Today `GuestScreenGetsTheOrdersLoyaltyDataAsPublicData` calls `UpdateContext(order)` itself and expects 500 available and 36 earned. It then calls `Register()` by hand before adding a third product and seeing 42. `NomenclatureIsSentOnceUntilItChanges` resolves `ISailPlayBasketService` and calls `SendNomenclature()` twice. Both tests pass only because they trigger what production never triggers. I am making the container activate `GuestScreenContextService` and call `Register()` on activation. A build callback will start `SendNomenclature()` through `Task.Run`, so the upload stays off the till thread. The tests have to drop their manual calls, or they would hide whether the startup wiring works.

For the guest screen, I set up the order as before: two products, the guest's barcode scanned, SALE10 applied. Then I only add the third product through the front. The test expects the data to be public and to show 500 and 42 points with the "Скидка 10%" promotion. Nothing in the test registers the service, so this can pass only if registration happened at startup and the order change reached it.

The nomenclature upload is now asynchronous, so asserting right after constructing the host would race it. I wait with `SpinWait.SpinUntil`, up to 10000 ms, for the log line "Выгрузка номенклатуры в SailPlay завершена". I still need to confirm the basket service writes exactly that text once the upload finishes. Then the test checks SKUs 101, 102 and 103 and two product requests. A second, explicit `SendNomenclature()` must not add requests. Because the service is now used at startup, the host needs a fresh LazyCache provider per instance. Otherwise state cached by one test's plugin could probably make another test's startup upload skip.